Tank class checks throughout the battle code compare `infoTank.type` against bare numbers 1, 2 and 3. A reader cannot tell which class each number means. The checks should name the tank class (tank, AT-SPG, SPG) so the logic reads clearly and stays consistent.

In the Shell hit handler, the cash reward for a player shooter is `damage * 1.6f * target level`, multiplied by 1.3 when `battleTank.infoTank.type == 3`, and the whole result is halved. The comment calls these "type 3 shooters". Other places repeat the same magic numbers. These are the torque rule in TankController, the fire impulse and the per-type value switch in PlayerTank, and the enemy BattleTank factor and resource path switch in LevelCreator. The path switch already maps 3 to "SPG/", 2 to "AT-SPG/" and 1 to "TANK/". That mapping tells me which class each number stands for.

I'll use the TANK_TYPE enum values cast to int, such as `(int)TANK_TYPE.SPG`. That leaves `infoTank.type` as an int, so stored data and other callers need no change. The values must stay 1, 2 and 3 so behaviour does not shift. A test should confirm that an SPG shooter still gets the 1.3 reward multiplier and that other types do not.